The progress label in this DALI communication form sometimes gets updated from a thread other than the UI thread. This happens while memory banks are read or written one after another, and it can throw a cross-thread exception or leave the label in an inconsistent state. The label should keep showing "Read Data", "Write Data" and the per-bank counters such as "Read Data (1)". It should update reliably no matter which thread moves the sequence to the next bank.

Right now the form assigns labelControl_Info.Text directly in four places. Two are the initial branches for "Write Data" and "Read Data". The other two are in DoNextDeviceRead and DoNextDeviceWrite, which increment indexInList and then show the counter. The next-bank methods are probably re-entered from the result delegates DlgDoNextDeviceReadResult and DlgDoNextDeviceWriteResult, which ScanManager_List and ScanManager_Base call once a bank finishes. Those scan managers likely report back on a worker thread. WinForms controls must only be touched from the thread that created them, so the label write from that path is the fault.

I want one private helper that sets the text and hides the thread check. It tests labelControl_Info.InvokeRequired, marshals the assignment through Invoke with a MethodInvoker if needed, and otherwise sets Text directly. I'd use it at all four sites so the call sites stay one line each and nobody has to remember which path is on which thread. I prefer synchronous Invoke over BeginInvoke so the label is updated before the scan manager for the next bank starts, which keeps the display order predictable. Marshalling the whole DoNextDevice method is another option, but it's a larger change. The scan managers, progress and CloseForm may touch controls as well, and that still needs a look. A test should drive a read and a write sequence over several banks with the callbacks raised off the UI thread. It should then check that no exception occurs and the label ends at the expected counter.